The EyeWrite window has no test coverage for its keyboard capture and its dialogs. F11 should take the pointer, and both F12 and Escape should release it. Accepting the options dialog should change the time factor, the corner size and whether corners are drawn. Accepting the window dialog should move and resize the form. A regression in any of these would pass unnoticed today. Tests should exercise each path on a real, shown form and check the resulting state.

The test file already has Field and Call helpers that reach private members by reflection. It creates, shows and disposes real forms, for example in the test that deletes a temporary file. The touchpad tests have an Answer helper that answers the next modal dialog of a given type from inside its message loop, using a timer. That helper is private to the touchpad tests. Rather than copy it, I'll make it internal and call it as TouchpadTests.Answer, so there is one dialog-answering mechanism.

For the keys I'll call OnHookKeyDown directly with KeyEventArgs for F11, F12 and Escape, and read the private _active flag. No real keyboard hook is needed. I cover both ways out: F11 then F12, and F11 then Escape, each ending inactive. Without that second path, an Escape regression would go unseen.

For Options_Click, the answer delegate first asserts the dialog opens with MinimumTimeout at 220, so the form feeds its current setting in. It then sets TimeFactor to 3, CornerSize to 0.3 and DrawCorners to false, and returns OK. Afterwards I check _timeFactor, the recognizer's top-left corner width from GetPercent (compared to 3 decimal places to absorb float error), and that the painter's Regions mask no longer includes the corners. For SetWindow_Click I set ResultLeft to 30 and ResultWidth to 333 and check form.Left and form.Width. The form must be shown and pumped with Application.DoEvents first, or its layout and geometry aren't settled. The OptionsForm and WindowForm members these tests touch probably need to be accessible from the test assembly, and that still needs a look.